The popup scripts (the base popup class plus the social, text, tutorial and shop popups, among others) all store their UI state in a public field whose name misspells "state" as m_UI_SATATE. The typo shows up in the Inspector, spreads to every script that copies the popup pattern, and makes searching for the state field awkward. I want the field spelled correctly and consistently everywhere it is declared or used, with no change to how popups open, accept input, respond to back and close.

Each popup keeps a public UI_STATE field, m_UI_SATATE. Start sets it to CREATED. Update moves it to READY_TOUCH once the shadow's TweenAlpha is no longer active and enabled, and while in READY_TOUCH a back press triggers OnBack or Close. Close only acts from READY_TOUCH, sets CLOSE_ANI and plays the UIPlayTween. The close-finished handler sets CLOSED and destroys the object once the shadow sprite's alpha drops below 0.1. Nothing about this flow is wrong; the only problem is the misspelled identifier.

I am renaming the field to m_UI_STATE and leaving the logic alone. The same field is declared separately in ScriptPopupBase, ScriptPopupSocial, ScriptPopupText, ScriptPopupTutorial, ScriptPopupShopLite and probably more, so every declaration and every use has to change together or the build fails. Any outside code that reads the field also has to follow, including UI event hookups that might refer to it by string. That still needs a look. Pulling the duplicated state machine into the base class would be a bigger refactor than a spelling fix, so I am not doing that here.

Because the field is public, Unity serializes it, and renaming it drops any value saved in prefabs or scenes. That should not matter, since Start always sets it to CREATED before it is read. For that reason I am not adding a serialization alias. To check the change: the project compiles, and each popup still goes from CREATED to READY_TOUCH, ignores back presses and Close calls before then, closes on back, and is destroyed after the fade.